The shopping-guide panel tests the server reply's `rt` against a bare 0 before setting player flags 30 and 34. Other UI panels are doing the same. The success check should be spelled in terms of the existing success result, so the intent is readable and every caller reads the same way.

In UI_ShoppingGuide, two request callbacks first confirm that the transport result `ret` equals HttpResult.Success. Each then parses a PELVATIA_Common and sets flag 30 or 34 only when `rt == 0`. That literal 0 is a magic number. It duplicates the meaning of HttpResult.Success and hides it. The outer check already uses the enum, so the inner check should compare against `(int)HttpResult.Success`. That gives one vocabulary for "success" across the callback. This probably assumes HttpResult.Success's underlying value is 0, and I need to confirm that before relying on it, or the behavior changes. I prefer this to a new local constant because it reuses a name that already exists.

The same substitution goes into the sibling panels, such as UI_Shop, UI_SoulShop, UI_SevenDay, UI_StarPanel and UI_SearchId. In UI_SearchId the non-zero codes, like 1 for "no such player", stay as they are. A test should show that an `rt` of 0 still sets the flags and that non-zero replies do not.